The business-activity relief fields should be visible per person. Today they ignore whether the form belongs to the taxpayer (Melsarel) or the spouse (Malzonek), because their checks still use old kind values. Each field should appear only for the person it applies to.

The two visibility getters in the Dzialalnosc section compare `_p_Dzialalnosc_Ukryty_Rodzaj` against `Rodzaj.matka` and `Rodzaj.corka`. Elsewhere the kind now comes only from the taxpayer/spouse pair. The OCR wrapper yields `Rodzaj.Melsarel` or `Rodzaj.Malzonek`, and the PITO code falls back to and tests against `Rodzaj.Melsarel`. So a `!=` against matka or corka is probably always true, and both relief fields show for either person. I'll rewrite the first check as `!= Rodzaj.Malzonek`, hiding it on the spouse's form; it sits just before `_p_Dzialalnosc_KwotaUlgiMelsarel_Zrodlo`, so it probably belongs to the taxpayer's amount. The second check becomes `!= Rodzaj.Melsarel`, hiding the spouse's amount on the taxpayer's form.

I'll keep each getter's shape as a simple inequality and add no null fallback. The existing comment warns that this accessor reads the wrapper with no null check, so the wrapper must still be supplied. Other uses of matka, corka, P or Podmiot elsewhere still need a look. A test should set each kind and assert that exactly one of the two fields is visible, and that it is the right one.